The user master edit form singles out the administrator account. Its "enabled" checkbox is locked, and deleting it just shows a "管理者は削除できません。" message and stops. The administrator should be editable like any other user, so that it can be disabled or deleted through the normal flow.

Right now the load routine greys out chkEnabled whenever thisId equals Utility.User.ADMIN_USER_ID. DeleteData also checks for that same ID, shows an information box, and exits before the confirmation prompt. The comment next to the lock explains the worry: if the admin is disabled, nobody may be left who can edit the user master. That makes the admin account special in the UI even where the requirement is that it be handled like any other user. I am dropping both guards completely. I considered keeping a softer version, such as a warning, but that would keep the special case alive in another form.

After this, DeleteData for the admin goes through CheckWritePermission and the usual yes/no confirmation, then disables the record. The lockout risk the old comment names is real, so I still need to look at whether other code depends on ADMIN_USER_ID being enabled or present, and whether that code handles the case where it isn't. A test should confirm that chkEnabled stays enabled when the admin record is loaded, and that deleting the admin shows the standard confirmation instead of the refusal message.